The `Respawn` method in `Room_Exit` is hard to read. It uses cryptic local names like `dp` and `gO`, and it has a redundant `(GameObject)` cast on `Instantiate`. It should read clearly so future edits to exit respawning are less error-prone. Its behaviour must stay exactly the same.

Right now `Respawn` works out a short delay as `Time.deltaTime + 0.01f` and instantiates `PrefabController.Exit` at the current position and rotation. It copies the local scale, reparents the new object under the same parent with world position kept, and schedules its own destruction after that delay. Then it returns the new object's `Room_Exit` component. The logic is fine. The trouble is that `dp` and `gO` say nothing about intent, and the explicit `(GameObject)` cast is probably leftover from the non-generic `Instantiate` overload.

I'm only renaming to `destroyDelay` and `newExit` and dropping the cast. That relies on `PrefabController.Exit` being typed as `GameObject`, so the generic `Instantiate` returns `GameObject` directly. That type still needs a look. If it is declared as `Object`, the cast has to stay. The order of operations, the delay value and the returned component all stay untouched. There is nothing new to test beyond confirming that respawned exits still appear with the same transform and parent.